The weapon selection handlers in Weapons_Selection (pistols, assault rifles, shotguns, submachine guns and snipers) end many of their SetActive calls with a doubled semicolon. It compiles, but it looks like a copy-paste slip and makes readers wonder whether a statement is missing. Please clean these statements up so each ends in a single semicolon. The selection behaviour must not change: the same foreground objects toggle on and off, weaponsInt gets the same values, and the same description text appears. This belongs to a wider pass that removes small syntactic noise from the gameplay scripts.

Each selection handler in Weapons_Selection follows one pattern. It usually plays the button sound. It activates the foreground object for the chosen weapon and deactivates the others in the same group. It sets weaponsInt and writes a description into DescriptionText. DesertEagleFunction and MagnumFunction toggle DeserteageFG and MagnumFG. The three rifle handlers toggle AkFG, M16FG and SVCFG. The shotgun, submachine gun and sniper pairs toggle Shot1FG/Shot2FG, SUb1FG/SUB2FG and Sniper1FG/Sniper2FG. In all of these, most SetActive calls end in a double semicolon. The AkFG calls in the rifle handlers already end in a single one.

In C# the second semicolon is an empty statement. The compiler accepts it and it does nothing at runtime, so this is not a functional bug. The cost is readability. A stray empty statement hints that something was deleted or pasted by mistake, and some analyzers flag possible mistaken empty statements. Because the pattern repeats across every handler, it looks deliberate enough to confuse anyone who reads it.

The fix is to drop the extra semicolon on each affected SetActive call and nothing more. I could go further and collapse each group into a helper that takes the selected index and sets every foreground object in one place. The repetition invites that. But that would change the structure of methods that are probably wired to UI buttons by name in the scene, and it would turn a no-risk tidy-up into a refactor that needs manual checking in the editor. The other scripts in this pass stay just as small. In General, the parentheses around Time.timeScale in the assignment go. In CrosshairChanger, the chain hit.collider.gameObject.transform.parent.transform.gameObject shortens to hit.collider.transform.parent.gameObject, which resolves to the same object. I'll match that scope here.

While editing I'm keeping the surrounding lines as they are: the mixed tab and space indentation, the trailing whitespace, the method names and the description strings. Editing strings would change what players see, and that doesn't fit a behaviour-neutral pass. I also notice that ShotGun1Function and SUbGun2Function don't call button.Play(), unlike their siblings. That deserves its own look rather than being slipped into a punctuation cleanup. No edge cases come up, because removing an empty statement cannot change control flow here. None of these semicolons follows an if or a loop header, where an empty statement would change what runs.

Nothing else has to change for this file. The public method signatures stay the same, so any button OnClick bindings that point at these handlers keep working. The field names are untouched, so serialized inspector references are unaffected. The only follow-up is to confirm the project still compiles and the scene still loads without missing-method warnings.

For tests, the useful thing to pin is the observable contract of each handler. After calling a given function, the intended foreground object should be active and its siblings inactive. weaponsInt should hold the value that function sets, from 1 to 3 depending on group and position. DescriptionText.text should equal that weapon's string. An edit-mode test can build the referenced GameObjects and a text component, call each handler, and assert those states. The same test would catch a regression if someone later does collapse the handlers into a shared helper.